The slope-picking loop compares against `lorlaZa.InputKind` and `lorlaZa.CancelMode` member names (`IK_Point`, `IK_ContextMenu`, `IK_NoInput`, `CM_Stop`) that no longer match the names used by the rest of the project. It needs to use the current names so it builds, while picking behaves exactly as before.

The loop calls `gif.SelectMultipleObjects()` and branches three ways. A point pick continues the two-step reference-line/slope-point sequence. A context-menu event ends picking only when `GetCancelMode()` reports the stop choice, and then it clears `hasCaughtReferenceLine`. No input breaks the loop. Other selection loops in the project now use one shared set of names, such as `InputCoord`, `InputSelect`, `InputCanceled`, `InputSpecialEvent`, `InputNothing`, `CanceledByUser` and `CanceledByEscape`. So I map each old member here to its current counterpart rather than adding local aliases or a wrapper, which would only hide the mismatch. A point pick maps to `InputCoord`, which another loop also uses for a plain mouse click. The context menu maps to `InputSpecialEvent`, the stop mode to `CanceledByUser`, and no input to `InputNothing`.

The risk is in the meaning, not the spelling. Elsewhere `CanceledByUser` paired with `InputNothing` means "continue", while here it means "stop". I keep each site's own control flow, but the mapping still needs a check against the library's documentation. A test should drive each branch. It should confirm that a coordinate pick advances the step, that special-event plus user cancel breaks and resets the flag, that other special events keep looping, and that no input exits.